The main window's controls have vague names that do not describe what they hold: the accounts list is called FilterComboBox, the OAuth PIN box is TitleTextBox2, and the licence list is HistoryListView. The window's controls are getting descriptive names. The Twitter account code must use the new names so the project still builds and keeps working. Clearer names make the code easier to maintain.

Right now TwitterAccount binds the "collections" table's DefaultView to thisWindow.FilterComboBox. The two account-change routines each clear thisWindow.TitleTextBox2 before calling LoadAccounts and the two fill methods. StartAuthorization only goes ahead when thisWindow.HistoryListView.SelectedItems.Count is above zero. Once the XAML names change, these references will no longer compile. So I am pointing them at AccountsListLV, oAuthPinTbox and licencesLV. I am not adding wrappers or accessors, because the rest of MainWindow and LicenceChecker already use the controls directly by name. Nothing else in the logic changes, and the comment saying SetMainWindow must be called first stays as it is.

Both routines that clear the PIN box need the update. Missing one would only show up as a build error. LicenceChecker used to bind the "lic" table to RecentListView and will now bind it to licencesLV. After this change, the StartAuthorization selection check reads that same control. I still need to confirm that HistoryListView and RecentListView were meant to be one list. A test should cover these points: the project builds, the accounts list shows the collections view, the PIN box is empty after either account path runs, and authorization only starts when a licence row is selected.